Readers of the frame ring buffer misbehave in three ways. A reader blocked waiting for data is not woken when a new frame is added. A reader asking for a frame exactly one full ring behind the newest one gets the newer frame that overwrote that slot. Asking for the last frame before anything has been added fails instead of returning nothing. Readers should get correct frames, or none.

The add paths increment `lastAddFrame` and store the frame, but they never signal `reset`. That field is probably the wait handle that readers block on, so a waiting reader sleeps until something else happens to wake it. I'll call `reset.Set()` in both add paths, once the counter has moved and the frame is stored, so the wakeup fires only once the frame can be read. The lookup also has an off-by-one. A slot is reused once the writer is `bufforSize` frames ahead, not only when it is more than that far ahead. With the current `> bufforSize` check, a request exactly one ring behind reads the overwriting frame as if it were the requested one, so the comparison becomes `>=`. The other get method has no staleness check at all. I'll add the same one there: when `lastAddFrame - nrFrame >= bufforSize`, it returns null and moves `NextFrame` to the newest frame, matching how the first lookup recovers.

`GetLastFrame` computes `lastAddFrame % bufforSize` even when `lastAddFrame` is still negative, which gives a negative index. It should return null in that case, and it should not touch `lastGetFrame`. Tests should cover four things: a waiting reader wakes after each add, a request exactly `bufforSize` behind returns null and resets `NextFrame`, a request `bufforSize - 1` behind still returns data, and `GetLastFrame` on an empty buffer returns null.